In the ONVIF device setup code, the local variable that holds the device's reported date and time is named `timeOffset`. That name is misleading, because a separate TimeOffset value is computed from it right afterward and the two are easy to confuse. The variable should be renamed to describe what it actually holds. Behaviour must not change.

The code creates TimeDeviceClient and calls GetSystemDateAndTime through SendSyncMessage. The callback stores the returned SystemDateAndTime, a SystemDateTime object, in a local called timeOffset. If the call succeeds, a UTC DateTime is built from its UTCDateTime date and time parts. The comments that follow describe an offset computed from that date and passed to PasswordDigestBehavior. So the local holds the device clock reading, not an offset, and its name collides in meaning with the real TimeOffset. A reader could easily think the value is already the difference. I'll rename it to systemDateTime to match its type and the SOAP field it comes from.

This is a rename only. The declaration, the assignment inside the callback and the six property reads in the DateTime constructor change together. The null initialisation, the success check and DateTimeKind.Utc stay as they are. The name is local to this block, so nothing outside should be affected, though I'll confirm no other local named systemDateTime already exists in the enclosing method scope, which would cause a compile error. No new tests are needed. Existing coverage of the offset calculation, if there is any, should still pass unchanged, and a build is the main check.